A MIDI-driven note track in our player does not end a note when that note's note-off arrives. A piano note should go silent at its own note-off, about when the MIDI file says it ends, even when other notes on the same track start and stop around it. At the moment a note can keep sounding past its end, so playback lasts longer than the song intends and overlapping phrases smear together. Note lengths should follow the file, allowing only the small timing slack the scheduler already has.

As far as I can tell, MidiTrackInstance schedules each configured note's clip on an AudioSource about half a second after the MIDI event that triggers it. The note-off path does not reliably stop the source that is playing that note. My guess is that the stop is either skipped, scheduled on the wrong source, or tied to the track's most recent event and not to the matching note. The symptom is the same whichever it is: a clip sounds for its full length and not for the length of the note. The clips here are one second long, so a note that should last about half a second runs well past its note-off. I still need to read the player code to find the exact cause. The fix has to match each note-off to the source that is playing that pitch and schedule the stop at that note-off's time, with the same delay the note-on uses.

Before anything else I need a test that can describe different note patterns. The helper Song() currently hard-codes the Piano track's events for notes 60 and 62. I will change it to take the note event bytes as a params array and wrap them in the track-name meta event and the end-of-track marker. The existing test then passes its old bytes explicitly, with a short comment saying what they are, so it behaves exactly as before.

The new test needs an arrangement where a bug like this would show up. Note 60 plays for 100 ticks. After a 20-tick gap, note 62 starts at tick 120 and ends at tick 197. Note 60 and note 62 use separate clips, c and d, so I can find the AudioSource whose last played clip is c and watch only that source. The important case is a second note's note-off arriving right after the first note has ended. If note-offs are matched by "whatever is playing", or the latest event replaces a pending stop, this is where it goes wrong.

Looping is something I have to plan for. If the song wraps around before I make my checks, note 60 could start again and make the source look like it is playing. So I end the track with an empty text meta event 128 ticks later (delta 0x81 0x00). That keeps the song running past the point where I check.

Timing needs care. The tempo is 500000 microseconds per beat at 96 ticks a beat, so one tick is a little over five milliseconds. From what I understand, the scheduler fires note-ons about a tick late and note-offs about a tick early. That gives note 60 roughly 98 ticks, about 0.51 seconds. I take the dspTime of c's first play as the reference point. At 0.45 seconds after it the source must still be playing, and at 0.6 seconds it must have stopped. The window is tight enough to catch a note that runs for its whole one-second clip, but loose enough to allow for tick rounding.

The test should show that a note stops close to its own note-off, whatever its neighbours are doing. After the fix I also need to check that the existing playback test still passes with the helper change. Finally, I destroy the player at the end of the test so the MidiManager state does not carry over into other tests.